The level-load fade overlay moves faster than its speed setting says it should. OnGUI runs several times per frame, and every call advances alpha. Fades should last the intended time, about 3.3 s at a speed of 0.3, no matter how many GUI events fire in a frame.

At present, OnGUI in load_level_fade adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call. Unity calls OnGUI once for each GUI event, at least a layout pass and a repaint pass each frame, and more when input events arrive. Time.deltaTime is the same for all of those calls in a frame, so the fade advances two or more times per frame. It finishes in a fraction of the time the comment promises, and its pace changes with mouse and keyboard activity. I will step alpha only when Event.current.type is Repaint, which happens once per frame, and leave everything else in OnGUI as it is.

I am not moving the increment into Update. That would split one piece of logic across two methods, and the drawing already lives in OnGUI. The clamp stays unconditional, which does no harm because Mathf.Clamp01 is idempotent. A test should check that a fade at a speed of 0.3 takes about 3.3 s, and that extra input events during the fade do not speed it up.